Showing a course's short name breaks when the course type and subtype lists have not arrived yet. Reading the name before the lists load throws. If the first load fails, the lists are left empty and never reload. Displaying a course should never throw. Until the type and subtype data is there, the full course name should be shown. The short form should appear once the data is available, and a failed load should be retried on a later read.

Right now the short-name property calls First on CourseTypeList and CourseSubTypeList to find the entries matching TypeId and SubType. First throws when nothing matches, which includes empty lists and any id not yet present. Since _shortName is only cached after that succeeds, every read before the data is ready throws again. LoadCourseList adds to this. When the request fails or returns a non-success code, it still assigns listType's empty collections to all three lists. The documented intent is that the getters then stop reloading, so the lists stay empty for good and the short name never works.

I'll switch to null-conditional FirstOrDefault. If either name is missing, the getter returns CourseName without caching, so a later read can still produce the short form once the lists fill in. Caching the fallback would freeze the long name. In LoadCourseList, a non-success result or an exception now returns before the assignments. The lists stay unset and the next getter read loads them again, which means retry-on-read instead of permanent emptiness. The doc comment needs to say this. A test should cover both stages: with empty type and subtype lists, ToString gives the full name, and after adding matching type and subtype entries it gives the subtype alone, "二" for "数学二". It should also reset the static lists afterward so other tests are unaffected.